When a cloud service entry is saved to XML and loaded back, its message (the error code, level and message and action arguments) is dropped. After reload the entry has no message to display. The message needs to survive the save and load so the information stays available.

CRscCloudServiceInfo is the serializable form of CloudServiceInfo. ConvertData copies UserID, CommandId and LparName in each direction, but not the Info field. Info is a VirtErrInfo, and the comment I plan to write notes that a VirtErrInfo left as it is does not remain in the XML. So the message is lost on every round trip. I could try to make VirtErrInfo serializable itself, but that type is used in many places. The smaller change is to flatten it into plain fields: ErrCode as ulong, Level as eErrLevel, and MsgArgs and ActionArgs as string arrays. On load I rebuild it with the VirtErrInfo constructor that takes code, level, message args and action args.

The arguments are probably object arrays, so I convert each one with Convert.ToString. That means the arguments come back as strings, which is fine for formatting the message. The arrays default to empty, so older XML that lacks these fields still loads without nulls. I still need to check whether Info can be null on a CloudServiceInfo before I dereference it. A test should round-trip an entry and check that the code, level and arguments all come back.